The checkout screen can crash in two situations. It crashes while building the header when the checked-out cart has an empty list of out bets. After the activity is recreated, it also loses the checkout parameters it was started with. The screen should survive both: it should show the header without a system when no out bets exist, and keep its checkout parameters across recreation.

The header code finds the system whose Id matches the first out bet, using `cartCheckoutedItems.OutBets?.FirstOrDefault().Id`. The null-conditional only guards against OutBets being null. When the list exists but is empty, FirstOrDefault returns null and reading `.Id` throws. The lines just after already treat the result as possibly null: `cartSystem?.Coefficient`, and `outBet` taken again from FirstOrDefault. So the fix is to add `?.` before `Id`. The comparison then becomes `a.Id == null`, which probably matches no system, and cartSystem ends up null the way the later code expects. A test should build a cart with an empty OutBets list and check that the header renders without a system coefficient.

OnSaveInstanceState currently saves only the cart JSON under "CheckoutedItems". I will also save the "CheckoutParameters" byte array taken from the Intent extras, under the same key. The part of OnCreate that reads it back, and whether it prefers the saved bundle over the Intent, still needs a look. A second test should rotate the screen and assert the parameters are still present afterwards.